The undo/redo test that goes through Tools > Configure leaves lasting side effects. The Configure dialog writes the settings files to disk, and the test then forces the undo levels to a fixed "20" instead of the earlier value. Designer windows opened by other tests read those settings, so results can depend on test order. The test should leave the in-memory options and the settings files on disk exactly as it found them.

Right now the test opens the designer and accepts the Configure dialog with edUndoLevelsStr set to 2. It does this before entering the try block. The finally only sets CxGlobalOptionsDefinition.GlobalOptions.UndoLevelsStr back to "20". So if the dialog step throws, nothing is restored. The hardcoded "20" may not be the value that was there before. And clicking OK probably also saves the family XML file and the app ini file. I'd like to confirm that by reading the Configure code. Those files stay changed afterward. The Connection on the options object may be reassigned along the way too, and other windows later read all of this.

Before opening the form, I'll capture the options instance, its current UndoLevelsStr, its Connection, and the text of the files at CxUtils.GetFamilyXmlFileName() and CxIniFile.GetAppIniFileName(). A file that doesn't exist yet is recorded as null. That matters because Configure may create the file, and in that case it should be deleted afterward rather than left empty. The Configure click moves inside the try so that a failure there still triggers cleanup. The finally restores the level string and the connection, then either rewrites or deletes each file. Restoring by text is simpler than re-running the options' save logic, and it doesn't rely on that logic round-tripping exactly. The test's assertions about undo/redo history stay the same; only setup and teardown change.